Clicking the 描画 or 描画1 parent menu just to open it starts a normal redraw, and in コマ送り mode it probably moves the frame on. A parent click should only open the submenu and end keyboard line mode, as the other parent menus already do.

Right now the Click events of 描画ToolStripMenuItem and 描画ToolStripMenuItem1 are wired into 通常描画ToolStripMenuItem_Click, next to the real 通常描画 item. So opening either parent runs the normal replay handler. That handler refreshes the screen, sets 描画タイプ and calls 描画, which probably disturbs a コマ送り session in progress. The other parent menus (ﾌｧｲﾙ, 線, 編集, 補助, カラー and the rest) share one handler that only sets 連続線入力 = 0.

I'll remove the two parents from the Handles clause of 通常描画ToolStripMenuItem_Click and add them to that shared parent handler. This is better than adding a guard inside the replay handler, because the parents were never meant to replay anything. It also means they now end keyboard line mode like their siblings. The 通常描画 item keeps its own handler. A test should draw lines, enter コマ送り, click both parents, and assert that 開始 stays at 4.